The PsiTherm plug-in no longer builds against the updated host drawing and menu API. Several enum members it uses for fill shape types, pen styles and menu sub-categories have been renamed or merged, so the plug-in fails to compile and cannot load. Please bring its registration code in line with the current API. Its menu entries should land in the equivalent places under Tools, Settings, File and View, and its base properties should register with matching shape types and line styles. Existing drawings and boundary displays should look as close to before as the new API allows.

The plug-in's initialisation code registers menu entries and a set of base property objects with the host. Today it builds `Filled2DProperties` for `PsiDetailElement`, `SuperElementPoly`, `SuperCrossSecElement` and the three `BoundaryElement` boundary kinds (inside, outside, free) using `Filled2DType.Shape`. The print box overrides its type with `Filled2DType.Rect`, and the free boundary uses `PenStyle.ShortDash`. The menu entries use `SubMenuCategories.ToolsUserPlugIns`, `SettingsUserPlugIns`, `FileUserPlugIns` and `ViewWindows`. The host API no longer has these member names, so none of this compiles.

The cause is a plain rename in the host enums, not a change in behaviour I need to work around. The element code that creates these objects on demand is being moved onto the same names, so the registration side has to follow: its fallbacks now use `Filled2DType.Poly`, and the dashed lines elsewhere use `PenStyle.Dash`. I map `Shape` to `Poly`, `Rect` to `Rectangle`, `ShortDash` to `Dash`, and `ViewWindows` to `ViewForms`. For the menus, the Tools entry goes to `ToolsPlugIns` and the settings entry goes to `ConfigPlugIn`. The three File entries (open module file, import BB2, generate module) have no file-specific plug-in sub-category I can rely on, so they also use `ToolsPlugIns` while staying under `MenuCategories.File`. That pairing looks odd. I need to check how the host places an entry whose main category and sub-category disagree, because these three items could turn up somewhere unexpected.

I am keeping this to a rename and nothing more. I could restructure the boundary registration into a loop, since the three blocks differ only in colour, width and pen style, but that would mix a refactor into an API migration. I also leave every colour, alpha, width and `WithScaling` setting exactly as it is, so each registered property object keeps its appearance apart from the renamed enum values. The print box comment still says the line makes "Rect" the type that takes effect. The meaning holds, though the wording now names the old member.

One edge case worries me more than the rest. `ShortDash` becoming `Dash` may not be a pure rename. If the new API folded several dash lengths into one, the free boundary, drawn in black at 0.5 wide, could now look like other dashed lines in the model. Inside and outside boundaries stay solid orange and blue, so they remain easy to tell apart. Free boundaries may just lose their finer dash. It is worth confirming visually. The same applies to `Poly` versus the old `Shape`: if `Shape` meant something broader, I should check that detail outlines and super-element polygons still fill and outline as before.

Other code probably still uses the old names, such as event descriptions, undo modes, modification flags and fill styles in the element classes, plus unused usings in the roof and beam-tool files. All of that has to move together, or the build still fails. I should search the whole solution for the old member names, not only this file, and make sure the element-side fallback `Filled2DProperties` agree with what is registered here. Otherwise a missing lookup would create an object with a different type.

For testing, the first check is simply that the plug-in compiles and loads. After that I want a check that after initialisation the host's base property store returns `Filled2DProperties` for each boundary type index with type `Poly` and the expected pen style and colour, and that the print box property reports `Rectangle`. A manual pass through the menus should confirm that each entry appears once, in the intended menu, and fires the right handler, for example `OnOpenBB2Model` from both File and View.